In the quarterly 'Статистика' report, an employee whose working hours or qualification category change during the month is counted by the month's first record, not its last. Someone who moves to part-time and category 2 on 11 March is counted at month end as full-time and in category 1. The end-of-month figures should reflect the employee's state on the last day of the month.

The month-end block counts every non-dismissed employee who has a hire date. It decides part-time by checking whether kadarCol[0].prodRabDen is below kadarCol.palenRabDen, and it decides the full-hours-at-min_zap row by the same record. The occupied-persons count (zaetiLica) also picks the category from kadarCol[0].kvGrupa.nom. Both use the first record of the month, so a change later in the month, such as a Promqna to 6 hours on 11 March, is ignored. Because these are "end of month" figures, I will index the last record, kadarCol[kadarCol.Count - 1], in the part-time check, the full-hours check and both category lookups. I will also update the comment so it says the hours come from the month's last record. I assume the collection holds at least one record whenever kadarCol[0] was safe to use before.

The test needs an employee created in category 1, promoted on 11 March to 6 hours, with kadri updated so the record before that date stays category 1 and later records become category 2. After computing pay and building the 'Статистика' reference for the quarter, the end-of-month row and the part-time row should both read 1 in the last column. The category breakdown should put the person in category 2, not category 1.